The generated protobuf `Read` methods on `NorveLor` hold the field number returned by `ReadFieldHeader` in a local called `num`. That name says nothing about what the value is. These methods are long, and they branch on that value over and over, either with chained `if` checks or with a `switch`. A reader has to work out each time that `num` is the wire field number. I want the local given a descriptive name in every `Read` method, across all the partial files, so the dispatch reads plainly. Behaviour must not change in any way.

Every `Read(X a, ProtoReader b)` in this file uses the same loop. It declares `int num`, assigns `num = b.ReadFieldHeader()` in the `while` condition, and runs until that returns 0 at the end of the message or sub-item. Inside, it tests `num == 1`, `num == 2` and so on. Each branch lazily creates the instance, registers it with `NoteObject`, reads the field and continues. The only thing wrong is readability. `num` could be a count, an index or a parsed value, and the loop bodies are long enough that the meaning gets lost. This is worst in methods like the one handling `facilities_type`, where an enum mapping sits between the checks.

I'll rename the local to `fieldNumber`. It is what protobuf calls this value, and it matches the existing comments, which already talk about fields and field numbers. I'm not restructuring the chained `if`s into a `switch`. Some of the sibling partial files already use `switch` and others use `if`, and unifying that style would be a separate and much larger edit. It would also risk changing fallthrough or continue semantics. A pure rename keeps the change mechanical and easy to review. I'm also leaving the parameter names `a` and `b` alone in this file for the same reason. They are unclear too, but renaming them touches nearly every line of every method.

The rename has to be applied consistently in each method: the declaration, the assignment inside the `while` condition, and every comparison. If any one is missed, the build fails, because the old identifier no longer exists. That gives a useful compile-time check. In this file that covers the reader for the message with `facilities_type`, and the readers for `C2S_ChangeUserFavorite`, `C2S_ChangeUserMainDeckIdx`, `C2S_ChangeUserName` and `C2S_ChangeUserProfile`. It also covers the reader with the `change_language` flag and the `LanguageType language_type` local.

The other partial `NorveLor` files need the same treatment so the convention holds everywhere. Those include the `ResSample`, `RaidBossInfo`, `ForgeItemInfo`, `GachaInfo`, `S2C_GetEventRanking`, `StageData`, `StageInfo` and `C2S_SynthesisUserMonsterSkill` readers, among others. There the name also appears in `switch (num)`. Some use different parameter names such as `reader`, `source` or `__pbn__reader`, which stay as they are. Comments that mention the loop or `ReadFieldHeader` remain accurate after the rename, so they need no edits.

For edge cases, a method might declare another local that is already called `fieldNumber`, which would cause a shadowing or redeclaration error. The enum locals here are `facilitiesType` and `language_type`, so this file probably has no clash, but I should search the other partials before renaming. Unknown field numbers still fall through to whatever default handling each method already has. The enum reads still throw through `ThrowEnumException` before the field is assigned. Neither path depends on the variable's name.

Since nothing observable changes, the tests should confirm that deserialization is byte-for-byte identical. Round-trip a few messages that cover scalar fields, the `FacilitiesType` and `LanguageType` enum fields including an out-of-range enum value that must still throw, repeated scalar fields where the last value wins, and an empty message. The existing serializer tests, if any, should pass unchanged. A clean compile of all partial files is the main check that no occurrence was missed.